The obstacle A/B setup only works for cohorts with exactly four setupable behaviours. A cohort with two, three or five behaviours can pick an index that does not exist, or run past the end of the set ordering. An empty cohort fails outright on setup and clear. Any behaviour count, including zero, should work. Each behaviour should be used once per block of levels, and an empty cohort should do nothing.

The choosing code in ABTestingManager picks a set from SetList and then takes SetList[newSetIndex].List[currentLevelIndex % data.SetupableBehaviourList.Count] as a 1-based behaviour number. Those set lists order four behaviours. With fewer behaviours, a value above the count can come out, and the index into SetupableBehaviourList is then out of range. With five, the modulo can reach 4, which is past the end of a four-entry set list. An empty list fails too: setup reads SetupableBehaviourList[index] and clear reads SetupableBehaviourList[0].

I want to keep the existing random set orders rather than build a new shuffle. From the chosen set I keep only the values that are no higher than the count, then add any higher numbers up to the count in order. Indexing that with the level modulo the count gives each behaviour exactly once per block of count levels. When the list is empty, both setup and clear should give a null behaviour, and the SetSkipEmptyData(false) branch must skip null. Downstream probably then logs "Behaviour is null", which I need to confirm. The test should add a cohort, force OverrideCohortIndexValue to it, and check that for counts 2, 3 and 5 each block's picks from LastSetupableIndexSetup are a permutation of 0..count-1. It should then empty the list and expect two "Behaviour is null" messages.